The archiving control code has a number of misspelled or vague names that make it harder to read and search. The overwrite-check timer field misspells "Write" and the schedule helper misspells "Period". In the disk-info update the two `DiskInfo` locals are just `di` and `di2`. An `IndexOf` result is named like a boolean. The unit store's update and delete paths use "location" names for what is really a `Unit`. I want these names to be correct and to say what the values mean, with no change in behaviour, so the code reads honestly and spell-based searches find things.

This is a naming cleanup. The class holds a `System.Threading.Timer` named `m_OverWirteCheckTimer`, created in the constructor with `OnOverWriteTimer` and `OVERWRITE_CHECK_TICK`. The callback and constant spell "OverWrite" correctly and only the field misspells it. Someone grepping for "OverWrite" finds the callback and constant but misses the field. I rename it to `m_OverWriteCheckTimer`. The field is private to the class, but I still need to look for any other place that stops or disposes it, so every use moves together.

`GetTotalPerodInScheduleFromPriority` is private and sums periods across priorities up to the one given. Its local is already `totalPeriod`, so the method name is the odd one out. I rename it to `GetTotalPeriodInScheduleFromPriority` and fix its call site in the routine that sends file-list requests for a task's cameras. Because it is private, no caller outside the class can break, but I should still search the project to be sure nothing reaches it by name, for example through reflection.

In the write loop, `isForbiddenDisk` holds the result of `m_ForbiddenWriteDiskList.IndexOf(...)` and is compared `< 0`. The name reads like a flag, so "is forbidden" below zero looks backwards when it actually means "not in the list". I considered turning it into a real bool through `Contains`. That would change the form of the check, and this task is meant to change names only. So I keep the `IndexOf` call and the `< 0` test exactly as they are and name the int `forbiddenDiskIndex`. The condition still allows writing only when `m_IsCanWrite` is true and the disk's name is not in the forbidden list.

In the DISK_INFO branch, the outer loop's `di` is the incoming record cast with `as DiskInfo`, skipped when it is null. The inner loop's `di2` is the existing entry in `m_StorageServer.m_lstDiskInfo`. When the names match, the old entry is removed at `j`, the new one is inserted at the same index, and the loop breaks. `newDiskInfo` and `oldDiskInfo` make clear which one replaces which. The null check, the match on `m_strName`, and the remove-then-insert at the same position stay the same.

The unit store file has the same problem. Its update path uses `oldlocation` and its delete path uses `oldLocation`, both holding a `Unit` returned by `GetUnit`. The casing differs between them and "location" does not describe the object. Both become `oldUnit`. The locking on `m_lstUnit` and the comment about re-entrant monitor locks stay as they are. The add-if-missing and return-if-missing branches are untouched.

None of this should change behaviour, so the main check is that the code still compiles and every reference is renamed. A quick test of DISK_INFO handling is still worth having. It should check that a record with a matching name replaces the old entry at the same index, that a null entry is skipped, and that a name with no match leaves the list unchanged, since hot-swap is still not handled. A test of the write gate should check that a disk in the forbidden list blocks writing even when `m_IsCanWrite` is true.